When a JPEG is opened in the image viewer form under Mono, it shows nothing: the 24bpp bitmap that the JPEG reader returns is not painted by the PictureBox, so the window stays blank. Also, once the window manager maximizes the form after it loads, the layout does not follow the new size. The viewer should show 24bpp images in their real colours and keep its layout right across resizes, and a test should guard this.

Today Talnelin_F51 stores the image it is given directly in m_image and shows that. CsCiLib32.f7JpgRead returns a Format24bppRgb image, and under Mono the PictureBox paints nothing for 24bpp, so the viewer is empty. I could convert at the reader, but other callers probably depend on getting 24bpp back. The simpler fix is for the form to make a 32bpp copy with new Bitmap(image), keep it in m_image, and dispose the incoming image. That means the form now owns the copy and callers must not use the image after they pass it in. I still need to check the call sites for that. Separately, the window manager maximizes the form after Load has run, so the layout done in Talnelin_F51_Load goes stale. Hooking the same handler to Resize makes it lay out again on every size change.

The test should cover what the user actually sees, not just internal state. I plan to save a solid yellow image as JPEG, read it back, and assert that it is Format24bppRgb, so the test exercises the case that failed. Then I show the form, pump messages for a while, and capture the screen pixel at the centre of the first control with CopyFromScreen. JPEG compression shifts colours slightly, so the check uses loose bounds: R and G above 200, B below 60. This test needs a real display.